When a route has an intro, the bus can already be driven while the tutorial panels are still on screen, since the drive starts as soon as the scene loads. Also, after the route ends the player stays on the results with no way back to the main menu. The drive should start only once the player closes the last tutorial panel, which also brings the driving panels back. A few seconds after the route finishes, the game should return to the main menu.

Right now Start sets go to true unconditionally, right after setting up traffic, and then calls cinematic_intro.Initiate() if there is an intro. So the route timer and driving logic run underneath the tutorial. I want go to start as cinematic_intro == null, so routes without an intro behave as before. The last tutorial panel's OK button needs something to call. I'll add a public ShowMainPanels(bool animated) that mirrors HideMainPanels by calling Show on each main panel and then sets go. I'm keeping it public because tests will call it directly to skip the tutorial. The intro's final panel still has to be wired to it, and that needs a look.

At the end of the route, after XP is saved, I'll start a coroutine that waits 5 seconds and loads "MainMenu" through SceneManager. That gives the player time to see the result. A test should check that before the 5 seconds are up the gameplay scene is still loaded and the passengers are still there. Just after that, the menu should show the saved stars, the unlocked levels and the XP.